The jewel-bet test covers the per-jewel minus buttons but never presses the total-bet minus button. We want the test to prove that "all down" lowers every jewel's bet by one level, keeps the lowest at 10, and updates the total to match, so regressions are caught.

The test already walks the bet panel: after SingleBet/Yellow/ButtonBetMinus it waits until Yellow's TextBet reads "10" and TotalBet/TextTotalBet reads "120". Nothing after that checks TotalBet/ButtonBetMinus. That is a separate path from the single-jewel buttons, so a bug there would go unnoticed. Starting from this state is useful because it contains the edge case: one jewel is already at the floor of 10. A correct "all down" must leave it there and must not push it below 10 or skip the other jewels.

I will click TotalBet/ButtonBetMinus and then wait with player.Until, as the other steps do, because the labels update asynchronously. I will check one jewel that is not at the floor: Blue should read "20". I will also check the total, which should drop from "120" to "60". Together these show the other jewels moved down while Yellow stayed at 10. Each assertion passes player.Log so a failure is easy to diagnose.